The Ifc2x3 and Ifc4 wrappers in IfcReflectanceMethodEnum have no place to keep the reflectance method they represent. The wrapper is meant to carry one of ten fixed constants, ordered 0 to 9, but it has nothing to hold it. Other code that reads, sets or copies the wrapped constant probably cannot work against these classes. Each wrapper should hold its own constant, typed to its own schema's list, so that values keep their identity and copies keep the right constant. The same gap appears in the other IFC enumeration wrappers and should be closed in the same way.

Each schema class here, Ifc2x3 and Ifc4, extends com.solnero.step.core.ENUM and declares a nested Java-style enum, IfcReflectanceMethodEnum_internal. That nested enum holds the ten singleton constants. The wrapper class itself has no instance state for the chosen constant. Probably the other partial parts of these classes (clone and the accessors) refer to a value member. Without it, either they do not build or the selected constant has nowhere to live. The other enum files have the same gap, each with an Ifc2x3 and an Ifc4 wrapper.

My plan is a private instance field named value in each wrapper, typed as that schema's own nested enum. I want it typed per schema rather than as something shared in the ENUM base class. The comment says Ifc4 has the same ten names and ordinals as Ifc2x3 but is a distinct type, so a common field would let an Ifc2x3 constant end up in an Ifc4 wrapper. The field stays private so changes go through the wrapper's own methods. I make the same change in each sibling enum file, naming the field value and using that file's own nested type. That keeps the existing clone code uniform.

Edge cases: a freshly constructed wrapper starts with a null value, and cloning should keep null as null. Enum constants are singletons, so a copy should share the constant itself and only create a new wrapper. A test should check four things. Setting a constant and reading it back returns the same instance. A clone is a different object holding the identical constant. Changing the clone's value leaves the original alone. A null value survives cloning.